Across the Commerce partial class, every read-only transaction is opened through a field named `coj`. The name says nothing about what the field holds, so the code is hard to read. The field should have a clear name that shows it is the data store, and behaviour should not change.

Each read path in Commerce opens its unit of work with `coj.BeginReadAsync(scope, ct)`. This happens in the catalogue state pages in this file, and also in the dry-run, cash, stock issue, article, delivery, PIN, report and archive reads. Nothing about `coj` tells a reader that it is the data store. That matters most in places like the marge state, which reads the pricing mode and the page from the same read. I am renaming the field to `_dataStore` and keeping every call shape the same: same scope, same cancellation token, same `await using` disposal. The extra resolve of the query, and when ExtractVat is applied, stay untouched.

Since Commerce is partial, the field's declaration and its constructor assignment live in some other file and have to be renamed there too. Any remaining `coj` use anywhere will fail to compile, so the build catches anything I miss. I may also find `coj` on write paths, which should be renamed the same way. No test needs to change. The existing tests should still pass and still confirm each read opens and disposes one transaction.